The robot test class covers loading a robot and little else. Three user paths have no test: typing a value into an axis control and pressing Enter, which should jog that axis; stepping the replay bar through a recorded robot simulation, which should move the robot to the recorded axis values; and clicking the library's unload button, which should unload the current robot. These are everyday actions in the robot UI, and a regression in any of them would go unnoticed until a user hits it. We need tests that drive each one the way a user does and check the result.

The existing tests in RobotTests run inside HostRun.Run with WithRobot:=True. They pump messages, act on controls, and check either the Services.CommandLog or the global state. HostRun already has Click, and Click brings the button's tab page to the front before clicking. Nothing in HostRun sends a key press to a TextBox, though. The axis controls react to KeyDown, and OnKeyDown is protected, so a test can't call it directly. I'm adding a Raise helper to HostRun that finds the protected On<EventName> method by reflection, matching on the argument type, calls it, and then pumps. This sends the event through the control's own handlers, which is how a real keystroke arrives. Setting state and calling the handler by hand would skip that wiring, so I'm not doing it that way.

For the axis test, I look up "TxtValue" inside oRemote.RobotAxisA2, set it to 35, raise Enter, and expect "SIMULATE JOG ABS B35" in the log. A2 maps to B, and I'm inferring that from how the axis letters line up. For the replay test, I write a small tp1.RobSim file into r.Folder. It has three poses between comment lines. Loading a robot probably deactivates the toolpath, so the test runs ACTIVATE TOOLPATH "tp1" before calling oReplayToolBarTP.RefreshToolPathSimulation(False, sim). The comment lines must not count as steps, so the test asserts the TrackSimulation maximum is 2. Setting the value to 2 should make the last SIMULATE JOG ABS entry start with the last pose's A10 B20 C-20. I check with StartsWith so the test doesn't depend on how the remaining axes are formatted.

For the unload test, I assert that GlobalVariables.Robot is non-null, click oLibrary.ButUnloadCurrentRobot, and assert that it becomes null. Each test pumps for 1500 ms first so the robot finishes loading. I still need to confirm that delay is enough on slower machines.